When an input profile locks the pan, rotate or zoom modifier to a negative value, the camera control ends up moving in the normal direction instead of the inverted one. A negative fixed modifier is meant to mean "inverted at this strength", so profiles that set one behave the opposite of how they were designed. The strength and the direction taken from a locked profile value need to line up, whether or not the invert setting is locked too.

When a profile marks pan, rotate or zoom as not modifiable, the applying code takes the raw profile value, such as PanModify, as the magnitude. If the invert flag is not modifiable either, it decides inversion from that same value being below zero, then passes invert ? -value : value. A negative modifier is therefore negated twice and arrives positive, so the sign is lost. If invert is modifiable, a negative locked value still carries its own sign, and the user's invert toggle works backwards. SetProfileRotate has the same flaw: it seeds rotate with the raw RotateModify before the invert handling runs. Its else branch probably also derives direction from the profile, and I still need to confirm that.

The cleanest fix treats the locked profile value only as a strength and takes Mathf.Abs of it. The sign stays solely with the invert logic, which already reads the profile sign when invert is locked. I could drop the explicit invert step and pass the raw value instead, but that breaks the case where the user controls invert. I apply the change to all three axes and to SetProfileRotate so they stay consistent. A zero modifier stays zero. Tests should check that a negative locked modifier with locked invert produces a negative value of the same magnitude. They should also check that a negative locked modifier with user-controlled invert follows only the user's toggle.